When the generic Fill or FillPage of the avwLocations data adapter gets a plain DataSet instead of an avwLocationsDataSet, it throws an InvalidCastException. It should fall through to the existing non-typed branch instead, as the other adapters are meant to, so callers using the IDataAdapter interface work.

Today both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the argument to avwLocationsSet through CType. A comment even notes that this throws InvalidCastException for a DataSet of any other type. Each method then checks whether avwLocationsSet is Nothing, but that check can never be reached with a null result from a wrong type, because the cast has already thrown. So the else branch, meant for ordinary DataSets, is dead for that case. A caller holding only an IDataAdapter reference and passing a new DataSet gets an exception rather than a filled table.

I'll switch both casts to TryCast, which yields Nothing on a type mismatch, and drop the now-wrong comment. This lets the existing Nothing check route the call as intended. A Nothing argument still goes to the else branch either way. The equipment and construction codes adapters get the same edit. A test should pass a plain DataSet to Fill and FillPage and assert that no exception is thrown and the rows arrive. The construction codes test already does this through Fill.